The UI test helper grabs the first modal dialog it sees and acts on it at once. On a loaded machine the dialog may not be filled yet, and a dialog that needs more than one action is never revisited. This makes system-dialog tests flaky. The helper should wait until the dialog is ready and keep acting on it while it stays open.

Today `Ui` runs the test body on an STA thread with a WinForms timer ticking every 100 ms. On the first tick that finds a visible modal form in `Application.OpenForms`, it stops the timer and calls `onDialog` once. Two things go wrong. First, the form can be caught the moment it appears, before a slow machine has populated it, so `onDialog` acts on an empty or half-built dialog. Second, since the timer is stopped, if that one action does not close the dialog (a click missed, or a step that needs a retry), the body hangs.

I will keep the timer running and remember the form from the previous tick in a `seen` variable. `onDialog` fires only when the current form is the same instance as the last one, so a form has to stand for a full tick before anything touches it. Each later tick where it is still open acts on it again. I am also raising the interval to 500 ms, which gives the form time to fill and keeps retries from crowding it. Reference equality matters here: a new dialog that replaces an old one resets the wait. Tests should check that `onDialog` never runs on the tick where a form first appears, and that it runs again while the form stays open.